The two windows that preview a late-payment calculation (the date-range form and the date-range dialog) each build the same breakdown on their own: days late, the sanction line, the legal-interest rows and the interest total. Any tweak to wording or number formatting has to be made twice, and the two previews can drift apart. The static tax-code table in the form's file also keeps its own copy of the helper that builds a lookup entry, which already exists in the registry. Both previews should produce that breakdown from one place, and the code table should reuse the registry's helper. What users see should not change.

Right now the form's preview starts a list with the tax note and code, the mode, and the start and end dates from `sanction`. It then writes "Giorni di ritardo", a line of the form "{name}: {rate}% di {principal} = {penalty}", the "Interessi legali:" header, one row per entry in `summary.Records.Skip(1)`, and "Totale interessi". Only after that does it add "Totale da versare". The dialog writes the same middle block with the same format strings: "0.###" for the sanction rate, "0.00" for interest rates, "N2" for amounts. The only difference is that its culture variable is called `culture` where the form's is `it`. So the cause is plain duplication. Nothing is broken yet, but the two copies depend on staying in sync by hand.

I'll put the shared block on `ScheduleBuilder` as a static method that takes the summary and a culture and returns the lines. It should read `Records[0]` itself as the sanction and `Skip(1)` for the interest rows. `ScheduleBuilder` already produces the `OrderSummary`, so it is a natural home for describing it. Both callers then call `AddRange` on the result. I considered also pulling the "Totale da versare" line in, but the dialog appends the F24 tax code to it and the form does not, so each caller keeps its own final line. The form's opening lines also stay with the form: they use request and criteria data that the builder has no business knowing about.

In the form, `sanction` is still needed for the "Decorrenza" line, so the local variable stays. The only thing that goes is its use in the block that moves out. The order of lines has to match the old order exactly: days, sanction, header, rows, interest total. Then the caller's total follows. Taking `Records[0]` assumes at least one record. Both windows already indexed it, so the assumption is no stronger than before. An empty record list would probably still throw, and I'm not going to change that here.

The second bit of cleanup is in the static class `gf`. Its dictionary builds each `LookupKey` through a private `Entry` helper. That helper has the same body as `Registry.Entry`: code, description, zero, null, zero, `DateTime.MinValue`, category. I'll drop the copy and call `Registry.Entry`. For that to compile, `Registry.Entry` has to go from private to internal. The keys and the arguments in the table (4001, 4033, 4034, 6099, the monthly 6001–6012 and 1001) stay as they are.

Beyond those two spots, I should search for any other window or report that formats the same summary by hand, because it could switch to the shared method too. I'll also check that nothing else in the project defines a conflicting `Entry` that the wider visibility could make ambiguous.

A test should build an `OrderSummary` with a sanction record and several interest records, and check that the shared method returns exactly the old strings in the old order. It should use the Italian culture, so that the "N2" grouping and decimal separators come out as before and the rates use "0.###" and "0.00". The count of interest rows should equal the number of records minus one. Another check should confirm that a table entry in `gf`, for example "6099", still carries its description and category, with the other fields at their defaults.